In the Beihilfe calculator's code that builds its input-field groups, two local variables have meaningless names: list2 collects the child groups placed under the start module group, and flag records whether the partner has a health product. Anyone maintaining the code has to trace each one back to its assignment to learn what it means. Rename both so their purpose is clear where they are declared and used. The group tree, the order of entries, and when the partner group appears must stay exactly as they are.

The method that assembles the settings groups gets the start module group from BT_BasisOF.GetStartModulGruppe(). It then fills list2 with the KvGruppeProgSettings group and a "GruppeVoreinstellungen" Oberpunkt. The output settings, and the reset button row when there is one, are nested inside that Oberpunkt. At the end it appends list2 to startModulGruppe.KindInfos and returns a list whose only entry is the start module group. The comments already say this, but the name list2 doesn't, and it sits right next to a second list called simply list, so the two are easy to confuse. I'll rename it kindGruppen, matching the KindInfos collection it ends up in.

In the next method, flag stores the result of base.KrankenProdukt(getPartner()) != null and is only used to decide whether GetGruppePartner is added. The comment above it explains the condition, but the variable name says nothing. I'll call it hatPartnerProdukt so the if statement reads as what it checks. I could inline the condition into the if instead, but keeping a named boolean preserves the current shape and keeps the call to KrankenProdukt in one obvious place.

This is a rename only. Both variables are local to their methods, so no other code refers to them and nothing outside this file needs to change. The renamed variable must appear in every place that used list2: the two Add calls and the final AddRange. I'll leave list, bT_ErfassungsfeldInfo and the other generic names alone so the change stays small, even though they could use the same treatment later. The declared types, the order of the Add calls, and the arguments passed to GetGruppeKunde and GetGruppePartner all stay the same.

Behaviour should be identical, and a test can confirm it. For the settings method, it should check that the result has exactly one entry, the start module group. Its KindInfos should end with, in order, the program settings group and the Voreinstellungen group, and that group should contain the output settings group. For the customer method, one test should check that the partner group is added when a partner health product exists, and another that it is left out when there is none.